The pinyin comparer in the code relation service throws whenever it meets text it cannot map to a letter. Sorting a list with an empty or null display string, a character GB2312 cannot encode, or a GB2312 character outside the letter ranges fails with an exception, and the whole sort is lost. The comparer should order any input without throwing. Empty or null text should sort ahead of everything else. Text with no pinyin initial should still get a consistent place in the order, keyed by its own first character. Ordinary Chinese text should sort exactly as it does today.

Right now `Compare` passes `x.ToString()` and `y.ToString()` straight to `GetFirstLetter` and converts the result with `Convert.ToChar`. The existing comments name three ways this fails. First, a null or empty string comes back from `GetFirstLetter` unchanged, and `Convert.ToChar` throws on it. Second, `GetLetter` returns "" for area codes outside its ranges, and that throws in the same place. Third, inside `GetFirstLetter`, a character GB2312 cannot encode becomes a single replacement byte, so reading `gbBytes[1]` throws IndexOutOfRangeException. The tie-breaker also calls `x.ToString().Substring(0, 1)` again, which would fail on empty text even if the earlier step had passed.

I want to normalize the input once in `Compare`. I take each string a single time and replace null or empty with "\0" so that it sorts first. After calling `GetFirstLetter`, I fall back to the string's own first character whenever the returned letter is empty. In `GetFirstLetter` I check that `gbBytes.Length < 2` and return "" in that case, instead of indexing past the end. That sends the unencodable case through the same fallback as codes outside the ranges. An alternative is to catch exceptions in `Compare`, but that hides real faults and is slower. Returning "" fits the contract `GetLetter` already uses. The tie-breaker should reuse the normalized strings so that it can no longer see empty text.

There are edge cases. "\0" and the raw fallback characters are compared with letters by char value, so where they land relative to A–Z depends on code point. That is acceptable because the order is still consistent. The existing cast to short, which makes characters above U+7FFF sort first in ties, stays as it is. A null `x` itself would still throw at `ToString()`, and the callers probably need a look for that. Tests should cover empty versus non-empty text, two empty strings comparing as equal, an emoji or other character GB2312 cannot encode, a GB2312 symbol outside the letter ranges, and unchanged order for normal Chinese words.